The handler that opens swimlane properties from the timeline contents pane is hard to read. Its locals have meaningless names: obj and obj2 for the selected swimlanes and layers, and activeTOC2 for the second TOC lookup. Anyone checking why two lanes of one timeline pass that timeline twice, or why only the first selected layer's lane opens, has to work out what each variable holds first. I'd like the locals renamed for what they hold. Behaviour stays exactly as it is now, so it is easier to maintain and to review later.

Right now the method reads ActiveTOC from Modules.InternalMappingModule. It collects the distinct SelectedTimelineSwimlanes into a list, which falls back to an empty list when there is no TOC. If that list is non-empty, it passes one Timeline per lane plus the lanes to ShowTimelineSwimlaneProperties with the "esri_mapping_categoryDefinitionTimelineSwimlanePropertyPage" page id, then returns. Otherwise it reads ActiveTOC a second time and collects the distinct SelectedTimelineLayers. It returns if there are none, and otherwise opens the lane of the first layer, if that lane is not null. The logic is fine. The problem is that obj, obj2 and activeTOC2 say nothing about their contents.

I'll rename them selectedSwimlanes, selectedLayers and layersTOC. I'm keeping the second ActiveTOC lookup and not reusing activeTOC. Reusing it would be a small behavioural shift if the active TOC could change between the two reads, and this should be a pure rename. The same goes for the duplicate timelines and for ignoring the extra layers: the existing comments record both, and changing either is out of scope. The null handling stays as it is: the null-conditional chains, the empty-list fallback, and the null check on swimlane.

Nothing outside this method should need to change, since these are locals. Other files in the same cleanup may get similar renames, and I'd probably look at them for consistency. A test, if one is practical around the mapping module, should pin down the behaviour:
- With selected lanes, the timeline list matches the lane list in length and order.
- With only layers selected, just the first layer's lane is shown.
- With no TOC, or nothing selected, nothing is shown.